The view models are full of redundant casts in conditional expressions. Examples are `(DateTime?)`, `(DateTime?)null`, `(string)null`, the double casts on lead days and the typed null return. They add noise and hide the intent. The code should read cleanly, with behaviour unchanged.

In OnPeriodStartDateChanged, PeriodEndDate is set from a conditional. One branch casts the computed end date to DateTime? explicitly. The other branch casts PeriodStartDate, which is already DateTime?, to the same type again. The casts are redundant: once one branch is a DateTime? the conditional's type is fixed, and the DateTime branch converts implicitly. So I drop both casts. The result is still last second of the day before the same day next month, and null when the start is cleared, so PayName and the blank-name check behave as before.

The same cleanup runs across the other view models. Conditional nulls lose `(DateTime?)null` where target typing or the other branch supplies the type. Validation lambdas return a plain null, and the lead-day `(double)` casts go. Each spot needs a check that the compiler's language version accepts the target-typed conditional, and that no overload resolution shifts. A test should pin down that the PeriodEndDate computation and its null case are unchanged.